Several web service methods and data-access helpers wrap their whole body in a try/catch whose catch block does nothing except rethrow. This boilerplate adds nesting and makes a reader hunt for error handling that is not there. Remove it from the bonus lookup, the distributor info lookup and the sponsor/distributor query helpers. Callers must still get the same exceptions, null returns and result arrays as they do today.

In the bonus method, after IsValidUser("bonus") passes, the body builds a BaseFunction, calls BonusMInfo, returns null for a null or empty table, and otherwise fills a six-element string array in the fixed order id, SS, DS, SE, XBH, TB. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace, so the wrapper has no effect on behaviour. It is noise, and it hides the real contract the comments describe: null means no bonus, and a failure reaches the caller as an exception. The same pattern appears in the distributor info method and in GetSponsorInfo_ByCode and GetDistributorByCode_tsglobal, so I clean them up together.

I could replace the wrappers with logging or translate the exceptions into SOAP faults. That would change what clients see, which is beyond this cleanup. So I only unwrap and dedent the bodies, leaving the statements, the order of the array slots, the early null returns and the else branch for invalid users as they are. Exceptions from the database or from BaseFunction still propagate unchanged. A test should pin down a few cases: the array contents and order for a known distributor, null for an empty or missing result, and that a failing data call still surfaces as an exception rather than null.